Rebuilding the extension-line segments leaves stale entries in Geometries from the previous build, so old geometry lingers alongside the new. Separately, two ExtensionLine objects count as equal whenever their hash codes collide, even if they differ. Rebuilds should start clean, and equality should be exact.

The rebuild method already clears Lines before regenerating, since that dictionary is keyed by point and Add throws on a duplicate key. Geometries is not cleared alongside it, so each rebuild probably appends to whatever the last run left behind. Clearing it next to Lines is the simplest fix. Adding only on change would not work, because the whole set is recomputed from the VisibleConnectionPoints snapshot anyway. I still need to check that nothing else fills Geometries and expects to keep its entries across rebuilds.

ExtensionLine.Equals currently compares GetHashCode values only. That gives false positives on collisions. I want it to compare the same inputs the hash uses: PinPoint, compared with object.Equals so a null on either side works, and the angle of Direction taken with Math.Atan2. Comparing angles rather than raw Direction components keeps directions that differ only in length equal, matching the hash. Tests should check that rebuilding twice leaves Geometries the same size. They should also check that lines with different pin points or angles are unequal, and that directions with the same angle but different lengths stay equal.